The sales/purchase screen leaves stock and totals wrong in several ways. When a transaction saved through Açık Hesap is cancelled, or edited and saved again, its old lines are deleted but the stock they moved is never given back, so live stock drifts. Line discounts are ignored in line totals. A product whose unit has no coefficient breaks adding it. Amounts typed with a comma decimal are misread, and printed amounts in words lose the kuruş. A creditor balance can print with the wrong sign. Several data readers are left open. All of these should work correctly.

When a transaction that already has a saved header is cancelled or saved again, the code runs the deletes on tblTicaret and tblTicaretAyrinti by _ticaretAyrintiid or ticaretAyrintiid and does nothing else. Saving those lines moved canliStok in tblStokkart, so deleting them leaves that movement behind. Cancelling a sale after leaving the payment screen therefore leaves stock reduced, and saving again counts it twice. Before each pair of deletes, in both the cancel path and ticaretTablosuneKaydet, I will read the lines' stokid, _stokid and miktar for that id and subtract miktar from canliStok for each matching stock card, limited to the firm. Stored quantities probably carry the sign of the movement, so subtracting the stored value undoes it whichever direction the transaction went. I will put this in one small helper taking the column name and id, because both places need it for both id columns, and I will use parameters for the values.

In barkod_ara the coefficient is copied as oku["katsayi"].ToString() and then compared with null. ToString of a DBNull gives an empty string, never null, so the fallback to "1" never runs and the later Convert.ToDouble on the coefficient fails for a unit row with no coefficient. I will copy the raw value and test it against DBNull.Value. The line total there also multiplies quantity, price and coefficient but ignores dRow["isk1"], which comes from duzenlemeIsk1, so a discounted line reloaded for editing shows its full price. I will take the isk1 percentage off the line total before the VAT split, so the net and VAT amounts derive from the discounted figure.

The two early returns in the stock-check branches leave the reader open. The three readers used to reload an existing transaction (header, Tahsilat down payment, detail lines) are also never closed. Open SqlCe readers hold resources on the connection, and that probably matters because these loading steps are followed soon after by updates and deletes on the same tables. I will close each reader on every exit, including the MessageBox No branch, which needs braces added for that.

Amount parsing for the debit/credit posting replaces commas with dots before Convert.ToDouble. On a culture whose decimal separator is a comma, that turns "12,50" into something parsed as 1250. Plain Convert.ToDouble on the text, as the line just above already does for borc, reads it with the current culture, so I will drop the replacement. For the amount in words, the text is split only on '.', so a comma-decimal total yields no second part and the kuruş disappear; I will split on both separators. On the receipt, when the balance text says Alacaklı the balance is multiplied by -1, which turns an already negative value positive; forcing it to minus its absolute value gives the intended sign either way.

I need to check that every caller of the cancel and re-save paths goes through the ids correctly, and that stoguGeriAl runs before the deletes in both branches, since afterwards there is nothing left to read. Other readers elsewhere that are left open on early return, like in the login form, get the same treatment.

A test should add a sale, save it by Açık Hesap, leave the payment screen, cancel, and then assert canliStok is back to its starting value and only the pre-existing header remains. Another should leave the payment screen and press Açık Hesap again, asserting the sale is recorded and stock moved once. A product found by stock code with no unit row should be addable.